The helper class behind the Strom AS form (frmStromAS) is very hard to work with. Its namespace, class and method names are meaningless character strings, and the types it depends on have the same kind of names. A reader cannot tell what anything does without reading the body. The surrounding code is already moving to readable names in the Verwaltung namespace. This class should follow: clear names that say what each routine does, and updated references on both sides. The behaviour must not change: role checks, SQL text, combo loading and chart tooltips should all work exactly as they do now.

The file declares a partial class, eAFb1Ghr7uJ56WPGm6hU, in the namespace Bf5Knfhrpd0oeC2VTgTL. It imports MfNs7OhcK2bcARRYef8W and other namespaces. Its methods are:
- J0phrBFOZ3g passes its arguments to ClsDeliveryPoint.CheckMessurePoints for the power product. The final flag is true when JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2.TVDhMv2fsgq() returns 1 or 9.
- dLmhrZJHvfR turns the rows from ItNhr2mUuV9 into a list of strings.
- gPRhramq2o5 checks whether the form's selected AS status matches any of the given identifiers.
- aBfhr9DN3Db builds a where clause and queries lanneno_strom_view_spa_analyse_begin.
- VB5hryqbXDJ builds 0x23 where-parameter arrays and hands them to GetcboDaten on an FqkbithcwKrTysVE3dYG instance.
- EAPhrJdOfx1 shows a tooltip for a chart data point found by hit test.
None of these names says any of this.

The need comes from how the related code is being handled. Other files now call Verwaltung.SitzungsWerte.GetRolle() in place of TVDhMv2fsgq(), and Verwaltung.SqlFunktionen in place of FqkbithcwKrTysVE3dYG. The session-value and SQL helper types are becoming readable Verwaltung types. So this class has to refer to them under their new names. Leaving it behind under its old namespace would also keep it apart from the rest.

My plan is a straight rename. The namespace becomes Verwaltung and the class becomes StromASFunktionen. The methods become CheckMeasurePoints, GetMesspunktAdressen, ContainsStatus, GetStromSparanalyseViews, GetComboData and ShowChartToolTip. ItNhr2mUuV9 becomes GetMesspunktAdressZeilen, and the references switch to SitzungsWerte.GetRolle() and SqlFunktionen.

I considered keeping the old names and adding thin wrappers with readable names. That doubles the surface and leaves the unreadable names in use, so a rename is cleaner. The library call ClsDeliveryPoint.CheckMessurePoints keeps its own spelling because it lives outside this class. Only my wrapper gets the corrected spelling.

Behaviour must stay identical:
- The role test still compares against 1 or 9, only through the new accessor.
- Parameter lists and default values are unchanged, including OnlyPastValues = true, OnlyContracts = true, and the default Point arguments in the tooltip method.
- The SQL format string and the whereparams array size are unchanged.

Because the class is partial, ItNhr2mUuV9 and any other members defined elsewhere must be renamed in the other part as well. Otherwise the call to GetMesspunktAdressZeilen will not compile. The other part also has to move into the Verwaltung namespace with this file.

Every caller of the old class and method names, probably frmStromAS above all, needs updating. Anything that resolves these names by string, such as reflection or designer references, still needs a look. I also want to check that the new class name does not clash with an existing type in Verwaltung.

A test should confirm the following:
- The project builds with no remaining references to the old identifiers.
- CheckMeasurePoints passes true for the role flag exactly when the role is 1 or 9, and false otherwise.
- GetMesspunktAdressen returns an empty list when no rows come back.
- GetComboData yields the same DataSet as before for a given customer number.
- A short manual check of the Strom AS form, covering the status dropdown, address lists and chart tooltip, confirms the UI still behaves the same.